The delivery-slip (納品書) print window from slip entry (伝票入力) is still an empty placeholder form. It should open as a fixed-size window, and closing it should put the user back on slip entry so they can keep entering slips without hunting for that window.

Today the class is only a stub. It declares Option Strict Off, inherits Form directly and holds one Friend WithEvents 納品AxFBRX field. It has no load or close behaviour, so nothing fixes its size and nothing hands focus back to frmInpDen. I turn it into a Partial class so the designer half carries the base class and the controls, the AxFBRX one included. I still need to check that the designer part really declares them, or the form will not build. The handlers follow the pattern of the sibling pickers, frmCalend and frmTgDate: set FormBorderStyle to FixedSingle on Load, and catch everything and report it through errProc with a form-and-event tag.

On FormClosed I dispose the form and call frmInpDen.Activate(). One edge needs a look: if slip entry has already been closed, activating the default instance may bring up a fresh frmInpDen rather than do nothing. A test should open print from slip entry and check the fixed border. It should then close the print window and check that frmInpDen is the active child again.